On Firebird, the row limit for a query that combines results with UNION ALL is wrong. The FIRST clause goes after the first SELECT, so only the first branch is capped and the combined result can exceed the limit. This is worse when the query begins with a CTE. A limited UNION ALL query should return at most the requested number of rows in total, with any leading CTE still valid and a trailing semicolon tolerated.

Right now the Firebird limit path returns the query untouched if FIRST/SKIP already appears at depth zero. Otherwise it calls AddFirstSkipAfterFirstSelect with skip 0. For a UNION ALL that puts FIRST on the first branch only, which in Firebird limits that branch and not the union. The paging path already handles this by splitting off the CTE with SplitCTEAndMainQuery and wrapping the main query as a derived table, as the existing page test case shows. I'll do the same for limit. When HasUnionAllAtDepthZero is true, I trim the query and strip a trailing semicolon, split it, and emit the CTE, then SELECT FIRST n * FROM (main) AS limit_wrapper. When there is no CTE, TrimStart removes the leading space. Wrapping the CTE itself would be invalid, so the CTE must stay in front. The early return for an existing FIRST/SKIP still runs first.

Unlike the paging case, I keep ORDER BY inside the wrapper, so the expected output has ORDER BY 1 within the parentheses. I should probably check that Firebird accepts that in a derived table. The new test case combines a CTE, UNION ALL, ORDER BY and a trailing semicolon. It pins down the exact output string, including that the semicolon is dropped and the alias is limit_wrapper. The existing DISTINCT case should still go down the plain insert path.